The setlist editor leaks GDI resources while it is in use. Every time the toolbar, the source panel, the search box or the path label repaints its thin border line, a new pen is created and never disposed. Resizing the window or scrolling causes frequent repaints, so graphics handles pile up until the garbage collector happens to finalize them. On long sessions this can exhaust the process's GDI handle budget. I want border painting to stop leaking handles and to look exactly as it does now.

Four Paint handlers in the Form1 constructor each call `new Pen(BorderColor)` inline: the toolbar bottom line, the source panel rectangle, the search box rectangle and the path label top line. A Pen wraps a native GDI+ object. None of these are wrapped in a using block, so each paint allocates a handle that is freed only when the finalizer runs. Paint fires very often, so the handle count grows with use.

I can fix this in two ways. One is to wrap each DrawLine or DrawRectangle call in a using block. That still allocates and frees a pen on every paint, and it repeats the same boilerplate four times. The other is to make one static readonly Pen built from BorderColor and share it, which matches how the class already keeps BaseFont as a static readonly Font. The colour is fixed and the width is the default, so one pen fits all four uses. Paint handlers run on the UI thread, so sharing the pen is fine as long as nothing changes its properties, and nothing should. Because the pen is static it lives for the whole process, which is acceptable for a single GDI object, the same as BaseFont. I'll add a short comment saying why the pen is shared. Static field initializers run in textual order, and BorderColor is probably declared above it among the other colour fields. That needs a quick check, or the pen could pick up a default colour.

I'll also check whether any other Paint handler or custom draw code in the project creates pens or brushes inline. To test it, repaint the form repeatedly, for example by resizing it in a loop, and confirm the process GDI object count stays flat. Then confirm the borders still render in the same colour and position.